Several block connections that are outputs are flagged as inputs (IsIn = true). One example is the RGB status LED's "out color" connection. Because of this, the editor and any code that reads IsIn treat these outputs as inputs. Output connections should report IsIn = false, and the comments should stop calling out the mismatch.

Out_Color_OutConnection sits with the outputs and has an output-style name. It is bound to out_color_var, and its InIndex and ConID of 42 are the selector that GetConValue answers. Even so, it sets IsIn = true. The doc comment admits this and documents it as an oddity instead of fixing it. The same mistake appears in the DAC, min/max, bin and counter blocks. Anything that uses IsIn to decide connection direction probably treats these as inputs, and may try to wire into them or reset them like inputs.

The fix is to set IsIn = false and leave InIndex and ConID alone. Those numbers are the selectors that GetConValue switches on, so changing them would break value lookup. I also trim the comment so it keeps the note about selector 42. A test should check that Out_Color_OutConnection reports IsIn false and that GetConValue with selector 42 still returns the out color value. Any logic that resets inputs based on IsIn still needs a look, to make sure it no longer touches this connection.